The controller setup window's highlight color is still called "Cyan" throughout its code. Its surroundings are dark amber and gold fills and borders, so the name misleads anyone who reads or edits a label. I want the highlight color to have a neutral, role-based name that says what it is for rather than what hue it once was, used the same way on every page of the setup window.

Every section heading and notice label in ControllerSetup passes Cyan to LabelText. That covers the IN FLIGHT guide, the experimental axis notice, the numbered panel headings, GAME FOLDER and NATIVE PILOT, the macro row labels, and the RIGHT / SLOT card titles. The active-tab border in the button styling method uses it too. The neighboring colors are amber tones, such as Color.FromArgb(82, 66, 5), (103, 87, 20) and (31, 26, 4), so Cyan no longer describes the hue. Its definition probably sits in another part of this partial class, and I rename it there to Accent. I could keep Cyan as an alias, or only change its value, but either would leave a misleading name in use. A clean rename makes the compiler find every stale use across the partial files, including ones in files I do not have open.

Each call site just swaps the identifier, and arguments, sizes and layout stay as they are. The conditional in the direction row also switches, to i == 3 ? Accent : Ink. The comment above it still says the right-hand direction is drawn in cyan, and I should probably reword it to match. As for testing, the build is the main check: a leftover Cyan reference fails to compile. If the value is unchanged, a quick look at each page should show headings and the active-tab border rendering as before.